The Personnel assignments code works, but it is harder to read than it should be. Whether a record is an "Individual" assignment and whether a person is "Active" is decided by comparing against bare numbers from database lookups, with a comment explaining one of them. The edit handler's dialog variable has a misleading "new plan" name. Some casts add nothing, including in the print-preview close handlers here and in a sibling control. The goal is the same behaviour with named values and plain expressions, so future maintainers don't have to guess what the numbers and casts mean.

The edit handler opens the assignment dialog in FormMode.Edit, yet the variable holding it is called newPlanForm. That reads as if the code creates something, when it actually edits an existing individual assignment. I'll rename it to editAssignmentForm everywhere it is used. That covers the two property assignments that lock the type and personnel selection, the ShowDialog check, and the Dispose call. Nothing else about the flow changes.

deleteAssignmentRecord rejects any record whose TemplateType_ID is not 4. isPersonActive returns true only when Status_ID equals 5, and a trailing comment explains that 5 is the "Active" lookup value. These bare numbers are the real readability problem: the summary comment even says "template type 4" while the message talks about "Individual". I'll compare against (int)TrainingTemplateItems.AssignMentTypes.Personnel and (int)BLL.Personnel.Status.Active and drop the explanatory comment. I'll also reword the summary so it talks about individual assignments instead of a number. Keeping the ints and adding more comments would also be possible, but named values can't drift out of sync with a comment. Before relying on these members, I still need to confirm they exist and that their integer values really are 4 and 5. If either differs, the behaviour changes silently.

Both print-preview close handlers, this one and the copy in the sibling control, test "(PrintPreviewFormEx)sender != null" and then cast again to dispose. Casting just to compare with null adds nothing, so I'll test sender directly and keep the single cast for Dispose. For a null sender or a real preview form, nothing changes. For any other sender type, the cast inside Dispose still throws, and the surrounding catch swallows it just as before. Where the handler is attached, previewTool.PreviewForm is wrapped in a (Form) cast before FormClosed is subscribed. The very next line already sets SaveState on PreviewForm without a cast, so the type probably already derives from Form and exposes FormClosed, and I can drop the cast. Compiling will confirm that.

I'm deliberately keeping the scope cosmetic. The messages, the early returns, the try/catch structure, and the way loadGridData is called after an OK result all stay as they are. The other file only needs the matching null-check simplification.

Since behaviour should be identical, tests should pin down equivalence. First, deleting a record whose type is the personnel/individual type proceeds, and any other type shows the "Delete option not available" message and returns. Second, the active check returns true exactly for the Active status and false for others. A small assertion that the Personnel assignment type equals 4 and the Active status equals 5 would guard the substitution directly. For the close handlers, passing null should do nothing, and passing a preview form should dispose it.